The dialog that exports system or registration information as HTML still refers to old names for operation-log categories, log action codes, the password-confirmation dialog mode and help topics. Those names no longer line up with the shared definitions the rest of the server manager now uses. The dialog therefore probably fails to build against the current common types. Even if it did build, its log entries and help link would be filed differently from the other tool dialogs. The dialog should use the current definitions, log its exports under the tool category as a system-info output, and open the matching help page.

Today the dialog writes an operation log in two places, once for the folder export and once for the zip export. Both calls pass `CLogInfo.EOpeLogCategory.OutputControl` and the action text built from `CLogInfo.EOpeLogActionCode.OutputCreateHtml` through `CCommon.GetEnumMessage`. When the password checkbox is ticked, the dialog opens `CPasswordConfirmDlg` in `EPasswordConfirmDlgMode.SetPassword`. The help button calls `SCServerHelp.ShowHelp` with `CCommon.EMenuKind.SystemMenu` and `CCommon.EMenuActionCode.SystemOutputInfo`. These member names belong to a different set of enums than the one the surrounding code has moved to, so I expect them to be unresolved or mismatched now.

The other dialogs being aligned in the same effort point to the current vocabulary. Most of their log calls now use `EOpeLogCategory.TOOL` with specific action codes such as `FORCED_RELEASE` and `EXPORT`. Their help calls use `ShowHelp(15, SCServerHelp.XDNS_DLG_...)`. I follow that pattern exactly. Both log calls get `TOOL` with `OUTPUT_SYSTEMINFO`. The password dialog uses the `OUTPUT_HTML` mode. Help becomes `ShowHelp(15, SCServerHelp.XDNS_DLG_RegistrationInfoOut)`. The literal 15 is unclear on its own, but it matches the external-application dialog's call. I copy it rather than invent a named value, because staying consistent with the siblings matters more here.

I could wrap the old names in a translation layer, but that would keep two vocabularies alive. Using the current members directly is simpler and matches what the other files do. The rest of each log call stays as it is: the result string, the empty target, the note holding the output folder, and the comment that a zip export logs the containing folder. Only the category and action change.

There are still things to check. I need to confirm that `OUTPUT_SYSTEMINFO`, `OUTPUT_HTML` and `XDNS_DLG_RegistrationInfoOut` exist in the versions this project references. I also need to confirm that `GetEnumMessage` returns a sensible description for the new action code. A test should cover both export paths, folder and zip, and check that each one writes a `TOOL`-category entry with the system-info action text. It should also check that ticking the password option opens the confirmation dialog in the HTML-output mode, and that the help button opens the registration-info page.